Computing the start year from case transaction information throws when the reference annuitant has no birth date. The CaseTransaction version returns null in that situation. This version should also return null, so callers see the same behaviour from both and don't crash on incomplete annuitant data.

Right now the method returns StartYear when there is no reference annuitant. Otherwise it builds a DateTime from the Year of CalculatedDateOfBirth().Value, using DATETIME_DEFAULT_MONTH and DATETIME_DEFAULT_DAY. It then adds StartAge.Value years and returns the Year. When CalculatedDateOfBirth() yields null, reading .Value throws. The existing comment says plainly that this throw is a known difference from the CaseTransaction version. I want the two versions to agree, so I'll add a null check for the birth date that returns null before the date is built. The comment then needs to be rewritten to say the versions now match.

Since the method can already return null, the return type is nullable, and callers should already handle null. I still need to check that none of them depended on the exception. StartAge.Value can still throw if StartAge is null, and I'm leaving that alone here. Tests should cover three cases: a null birth date returns null, a missing annuitant still returns StartYear, and a present birth date still returns the computed year.